The time-length field test builds the time bar and touches the Player without first doing the project setup the editor does at startup. The player's first use needs the particle manager, so the test can fail for reasons unrelated to the field. It should run reliably, in the same prepared state as the editor.

Today the test in TimeLengthFieldTests creates a GameObject with a TimeAndTimeScaleController, drives the length field, and in its finally block calls Player's non-public static UnRegisterObject by looking it up with BindingFlags.Static | BindingFlags.NonPublic. Nothing runs what Editor.Main does first, ProjectPrepare, and the player's first use needs the particle manager that this sets up. So whether this test passes probably depends on whether an earlier test already prepared the project.

I am putting that preparation in a shared helper, Jobs2Kit, because the new subtitle test needs the same setup. The test calls Jobs2Kit.PrepareProject at the very start. It then removes its own reflection lookup in favour of Jobs2Kit.Call, whose broader binding flags still find UnRegisterObject. That call still passes null as the target and c as the argument, and the System.Reflection import is no longer needed. One thing still needs a look: whether ProjectPrepare can safely run more than once in a single test process. The test should still pin down that the typed length reaches Player.CaptureMaxLength and that the field shows it padded.